View marks on the floor currently draw on top of items, exits and other things lying on the floor, so those objects can be hidden or hard to see under a mark. The floor things should draw above the view marks and below units, projectiles and skill targets, so the player can always see what is on a tile. The helper that sets up an object's tag, layer, sprite and collider also has a confusing name.

The sorting orders in Scenes are set as Tile = 0, Thing = 1, Mark = 2, Body = 3, Shot = 4, Target = 5, and the comment lists them in that order. Because Mark is higher than Thing, a view mark on a tile is drawn over anything lying there. I want to swap the two values so Mark is 1 and Thing is 2, and update the comment to match. Tiles still sit at the bottom, and units, shots and targets keep their values above both. This is just a reorder of the named constants, so every prefab built with Thing or Mark picks up the new order without any other change. I should still check whether anything in the project uses the raw numbers 1 or 2 as a sorting order instead of these names, since that would now get the wrong layer.

While I am here I am renaming Body_of to Dress. Its name reads too much like the Body sorting constant it is often called with, as in the player setup where both appear on one line. All it does is dress a GameObject with tag, layer, sprite, order and an optional collider. The calls from Prefab and from the player setup need the new name, and so does any other caller of Body_of in the project. A test should check that an item's or exit's sprite sorting order is greater than a view mark's and less than a unit's.